In debug mode, spawning a boss by name does nothing when the grid looks full, because the spawner first demands free space for it. Bosses should always be able to appear in debug, taking their reserved slots and pushing aside whatever ships already sit there.

Right now the debug path in ShipSpawnerManager returns early whenever a non-blank name is given and HasSpaceForShip(name) is false. That rule suits ordinary ships, but a boss does not need free cells. It has reserved slots, and ships occupying them are supposed to move aside for it. The space check therefore blocks boss spawns exactly when the grid is crowded, which is when testing them matters most. I'll skip the check for names that GameExtensions.GameSettings.IsBoss recognises and leave it in place for everything else. The empty or whitespace-name case keeps its current behaviour. I'm not loosening HasSpaceForShip itself, because other callers probably depend on its plain meaning.

The move-aside behaviour, TryMoveAsideForBoss, has to exist and actually run on the boss spawn path. That is another file and needs a look. A test should fill the grid, spawn a boss in debug, and confirm it appears with the displaced ships relocated. It should also confirm that a normal ship on a full grid still does not spawn.